The header comment at the top of this battle scene file has lines that run much longer than the rest of the comment. That makes it awkward to read in editors and diffs. Rewrap it so every line fits the width the other comment lines use. The wording and meaning stay exactly the same.

The header comment lists the battle's popups and modes: "victory"/"reward", "lose", "pause", "back_button", "mine" with the interstitial, tapad_battle, the 300 s "remain_time" timer, and the infinity-only pieces. Its second line runs well past the width of the others because it carries the text about "lose", set_disable and the pause popup. The next two lines are broken at odd points. Nothing in the code depends on this, so the only issue is readability and consistency with the rest of the comment.

I'll reflow only the opening sentence, breaking at word boundaries to match the width the infinity lines use. Every word and identifier stays in the same order. I'm not rewording anything, because the comment's content is still accurate and the goal is layout only. Another scene file's header has the same overlong-line problem and gets the same rewrap. The code itself is unchanged, so there is nothing to test beyond checking that the text reads identically.